The typed data-object row classes write every field through `SetFieldValue` with an explicit `(object)` cast on the value. The cast does nothing and adds noise across many setters. They should read as plain calls that pass the value directly, with the same runtime behaviour as today.

Each property setter here, for `idContometro`, `Detalle` and `Fecha`, calls `_c1DataRow.SetFieldValue(index, (object)value)`. The same pattern appears in the sibling data objects across the facturación, personal and contabilidad libraries. As long as `SetFieldValue` takes an `object` parameter, the int and DateTime values are boxed and the string is upcast implicitly anyway. The explicit cast is redundant clutter, and analyzers probably flag it. I am dropping the cast in the setters only. The getters' `(int)(object)` style casts unbox a returned object and need separate thought, so I leave them as they are.

The one real risk is overload resolution. If `SetFieldValue` has a typed or generic overload, removing the cast could route calls somewhere new. That signature still needs a look before I touch every file.

A test should set and read back an int, a string and a DateTime field. It should confirm the stored values match and that the `Is…Null` checks behave as before.